Buttons crash during setup when only the second UI atlas is loaded, or when only the first is loaded and a button's down sprite isn't in it. The guard admits either atlas being present. Button initialization should work with whichever atlases exist.

Right now the guard in Button accepts the case where either UIAtlas or UIAtlas2 is non-null. The code then assigns UIAtlas to _btAtlas and calls GetIndexByName on it unconditionally, so a null first atlas throws. The fallback has the same weakness in the other direction. When _downInt is -1, it switches to UIAtlas2 without checking it, so a first-atlas-only setup with a missing down name dereferences null.

I'll make a null first atlas behave as if the down name wasn't found there, giving -1 for both indices. I'll also take the fallback only when UIAtlas2 exists. Otherwise the first atlas stays selected with its -1 down index. The fallback still keys only on the down name, so a missing up name in the first atlas still yields -1. I'm not changing that. Tests should cover four cases: only the second atlas present, only the first present with the down name missing, and both present with the name in each.